Material jobs report results that can't be trusted. When BAPI_MATERIAL_GETALL returns only an error message, such as a material not found, the job is still treated as a success and shows the material text instead of the message. In the material text, the plant extension and first description records run into the previous record with no "#~" separator, so the next step cannot split them. An unexpected exception or a failed segment store leaves the job untouched, so nobody sees the error. Errors should be recorded on the job, failed imports marked failed, and records cleanly delimited.

In GetMaterialDataImportBelrabex, the return table is read after the BAPI call. The first row's type sets bRet, and the loop gathers all messages into strError1. Then bRet is forced to true whenever the table has any rows. So an E-type return counts as success, and the job is given the rendered material data rather than the messages. That forced assignment is the cause, and I'll drop it. Success will then depend on the first row being S, I or W. An empty table still leaves bRet false, and the segments are still rendered and stored either way. A test with a single E row for job 502 should find "1 : Material 4347101 not found" in STATUSIDEXTTEXT.

The text format has two gaps. The plant extension record is appended right after the valuation record's Std_Price. The description loop adds "#~" only when i > 0, so the first description is glued to the plant extension text. I'll put "#~" before the plant extension and before every description. An empty description table then adds nothing extra. The direct-call test pins the full string: "99#~…BAPI_MARC_GA ; SP01 ; E#~…BAPI_MAKT_GA ; DE ; Pumpe#~…".

Exception handling has the same flaw in all four methods. The SAP connector handler and the general Exception handler both collect the message and then goto Jump, so the job gets no count, no text and no state. For a connector failure that's reasonable, because the job can be retried. For any other exception, such as one raised while rendering rows or writing a segment, the error is lost. I'll stop the general handler from jumping so it falls through to the normal job update and the error text is written. In the two import variants it will also set m_lState to BELRABEX2000_SAPIDOCEVENTSTATE_PROCESSFAILED. Every handler still returns false. I'm leaving the connector handler alone rather than merging the two, so that a transient connection fault isn't turned into a permanent failure. One thing to check: the fall-through uses tabReturn.Count. I need to confirm tabReturn is created before the try, so an early exception can't cause a null reference there.

Segment writes also leave silently. In GetMaterialDataImportBelrabex, a false result from any of the four view-segment AddEventCommandDataReadBapi calls sets bDBErr and jumps out. The other import variant does the same on "save DB failed". Those paths will now mark the job state as failed and set bRet to false before the jump. The jump still skips the count and text update, so only the state on the passed JobObj changes. Whether the caller persists that state is worth a look. Write failures inside the description and long-text loops keep their current bDBErr handling at the end.

The comments have to follow. They cover the file header, the GetMaterialClassificationData summary, the GetMaterialDataImportBelrabex summary, and the handler notes. The comment above the status count should say it is reached after a general exception too. The comment at Jump should say the return value now reflects the return table and the four view-segment writes, but not the description and long-text writes.

Tests should fix three things. An error-typed return must give its messages and not the material data. The separator layout must be exact, including a material with several descriptions. An exception from a non-connector source must end up as the job's error text, with the import job marked failed. A failed view-segment store should be covered if the test harness can simulate one.